Across the utils namespace, many methods and property getters store a computed value in a throwaway local and then return that local on the next line. Examples include getSketchDeletableObjects, the sketch filter helper, the delete rebroadcaster's rebroadcastObject, and the clone and ToString overrides. This boilerplate adds noise and makes the code harder to read. The wanted outcome is that each such method returns the expression directly, with behaviour unchanged.

In this file, three methods follow the same pattern. getSketchDeletableObjects assigns the result of filterOutLockedObjects to sdeletables and returns it. The sketch filter helper assigns sketchFilter.newPossibleInstance(original) to filtered. DeleteSelectionRebroadcaster.rebroadcastObject puts the conditional result into returnObject. None of these locals is read again, logged, or changed before the return, so each one can be folded into the return statement. The same cleanup is happening in the other utils classes: profile getters, getKeys, isModified, the MemberwiseClone and ToString overrides, getRebroadcastSelection, and performApply and performUnapply. I want the whole namespace to read the same way and not only this file.

The evaluation order stays the same. In rebroadcastObject, filterObject(candidate) is still computed into filteredCandidate before canDeleteObject is called. I keep that local because it is used twice. In the clone overrides, ObjectImpl.clone(this) still runs before base.MemberwiseClone(), so the check that rejects cloning still fires first. Null results pass through unchanged, so newPossibleInstance returning null for unsponsored types still yields null. Nothing should need new tests. The existing tests for deletable selection, sketch deletables and profile lookups should pass as they are, and a quick check that rebroadcastObject returns null when canDeleteObject is false would confirm the behaviour holds.